When building a device template, a module or controller/extension template that fails to load is skipped silently, and neither the log nor the data log says why. Failures should be recorded, naming the affected module where known, so users and maintainers can see which parts are missing.

Right now the module-building method wraps the object lookup and ExtractFrom in a catch on Exception and simply returns. The container-building method catches NullReferenceException, does nothing, and carries on to log "Building {0} {1}". In both cases a missing or malformed template vanishes with no trace. That makes an incomplete wiring check look like a complete one, and it leaves nothing to debug from.

I want to keep the existing control flow: the early return in one path, falling through in the other. Rethrowing would change behaviour for callers that probably rely on partial builds. So I'll name the caught exception and write two things. The first is a log.ErrorFormat entry with the detail: for the module, its FullModuleName and ex.Message; for the container, the stack trace, since a null reference message alone says little. The second is a short, user-facing line through DataLogger.GetInstance(). A test should make template lookup fail and check that both the error log entry and the DataLogger entry appear, with the right module name.